The application pool's counter of applications currently handed out to callers is named as though it counted released ones. The comment beside it, the claim loop that waits until the count drops below `PoolSize`, and the release path all treat it as the number claimed. Anyone reading the claim/release logic has to mentally invert the name, which makes an already delicate locking and signalling path harder to review. The session timer also uses a cryptic abbreviation for its enumerator. I want names that say what the values are, with pool behaviour exactly as it is today.

Right now the pool keeps a private int, `releasedApplications`. The claim method takes `enterClaimLock` and loops while that value is `>= PoolSize`, dropping the lock to wait for a signal. Once a slot is free, it increments the value with `Interlocked.Increment` and sets `waitHandle` if the value is still below `PoolSize`. Then it tries the pop, and its catch decrements the value again. The release path pushes the wrapper back onto `pooledApplications` when it is not already there, decrements the value and sets the handle. So the number rises on claim and falls on release. It is the count of applications out on loan, which is what the comment above the field says: "number of connections were claimed". Only the name disagrees.

The fix I want is a pure rename to `claimedApplications`. The code suggests an alternative: keep a "released" or "free" counter and make the logic match its name. That would mean starting it at `PoolSize`, reversing the loop condition and the signal check, and swapping increments for decrements in three places. That is a behavioural rewrite of the most sensitive part of the class, made only to fit a name. Renaming leaves every comparison, every interlocked call and the lock order exactly as they are, so the risk is close to nil.

While I'm here, the `OnSessionThreadTimer` loop calls its enumerator `enmtr`. I'll rename it to `enumerator` in its declaration, the `MoveNext` loop and the `Current` cast. It is a local, so nothing outside the method can be affected. This fits the same sweep of naming cleanup I'm doing in neighbouring utilities, such as the prefix filter variable in the logging manager and the hashing constants in the password helper. There are no functional changes anywhere in this sweep.

The field is private, so the compiler will catch any reference I miss inside the class. I still need to check whether anything reaches it by name from outside. Reflection in tests, a debugger display attribute, or string-based diagnostics are the likely cases, because the compiler would not catch those. I'll also check that the trace messages don't print the old name. Any that do should be updated so the logs match the code.

Since behaviour must not move, the tests should pin the existing contract rather than anything new. Claiming `PoolSize` applications succeeds, and one more claim blocks until a release happens. A claim whose pop throws gives its slot back, so a later claim still succeeds. A release wakes a waiting claimer. Releasing the same wrapper twice does not lower the count a second time, because the `Contains` check guards the push and the decrement. If these pass both before and after the rename, the rename is safe.